The test comments in LevelRunTests refer to outside bookkeeping that a reader of the code cannot follow: "Issue 10, runs 3 and 4", "Run 3", "Issue 23", "Run 4 (gate)", "Run 4 (core)". Someone opening the file has no idea what those labels mean. Each comment already says what its test exercises in plain words, so the labels add nothing and will rot as the tracking changes. Please strip these references so that each comment stands on its own and still describes the scenario. The same cleanup is wanted across the other test files.

LevelRunTests opens with a class comment that starts "Issue 10, runs 3 and 4:" before describing whole runs from the start, level menu through loadout, level, result and save. Several test comments carry similar prefixes: "Run 3:" on the two-local-players test, "Issue 23:" on the gate-defences test, "Run 4 from a new save:" on the progression test, and "Run 4 (gate):" and "Run 4 (core):" on the gate and core level tests. These prefixes point to an external plan or tracker. The test code depends on none of it, and a reader sees only a label.

The comment text after each label is already a full description, so the fix is to delete the label and capitalise what follows. There are a few cases to handle. "Run 4 from a new save" turns into "From a new save", which keeps the useful part. The parenthesised labels "(gate)" and "(core)" still tell the reader which level type the test covers, so I keep them as "Gate:" and "Core:" rather than dropping them. I could rewrite the comments more fully, or move the grouping into test names or traits. I won't: that changes more than needed, and the names already read well, such as StandardLevelHoldsGateDefencesAndAGateTurretFiresAtANearPlayer.

The same pattern runs through the other test classes, and I clean them the same way. CityTests has "Issue 5" and "Job 1" through "Job 4". FlowTests has "issue 8" and "Job N (…)" labels, plus another "Issue 23". DataJobTests has "Issue 4" and PlatformJobTests has "Issue 3". In StartRunTests the header also mentions "the scripts in the closing notes", which is another external reference and goes too. Class names like DataJobTests keep "Job" in them. Renaming classes is a separate matter, so I leave them alone. It is probably worth a search for any remaining "Issue", "Run N" or "Job N" phrasing elsewhere.

Only comments change, so behaviour stays the same. No new test is needed, and the existing suite should build and pass unchanged. That is the only check that matters here.